The command console for the running game only understands "wait" and "scene". A user cannot act on the interface the way a player would. They cannot press a button, flip a toggle, or fill in a text field, and they cannot ask what a panel currently shows. The console should take commands that click a control, set a toggle on or off, type text into an input field, and describe an object or the scene's visible roots. These commands should refuse controls that are hidden or disabled, just as a real player would find them unusable.

Right now Execute trims the line, splits it into a command word and at most one argument, and dispatches on the first word. "wait" echoes its argument back and "scene" returns Driver.CurrentScene. Anything else returns "unknown command". Nothing in the console touches the UI. I need four new verbs: click, toggle, type and show. All of them need a way to turn a user-written path such as "Canvas(First)/Button(Create)" into a GameObject.

GameObject.Find only finds active objects, and show has to be able to report that something is hidden. So I'll write my own Find. It walks Driver.AllSceneObjects() and matches the last path segment against the object name. It then climbs parents while their names match the earlier segments, and succeeds when every segment has been consumed. The path matches from the leaf upward and is not anchored at a root, so a partial path like "Panel/Button" also works. The first match wins, so duplicate names in the same hierarchy resolve to whichever object comes first in that enumeration. I should check that AllSceneObjects really includes inactive objects. I also trim slashes from the path so a leading "/" is harmless.

For click I want the behaviour of a real user's click, not a direct call to onClick. So it requires activeInHierarchy and an IPointerClickHandler. If the handler is a Selectable, it also requires IsInteractable(). Each failure gets its own message: "not on screen", "not clickable" or "disabled". That way a test script can tell why a click failed. The event data is a PointerEventData built with a null EventSystem, which I expect Button and Toggle to accept. After invoking the click I call Driver.Frame() so that listeners' effects land before the next command. Toggle reuses Click instead of setting isOn directly, so a disabled toggle stays unchanged. It only clicks when the current state differs from the requested one, then reports the resulting state. The command form is "toggle <path> on|off". The path is everything before the last space, and only a trailing " on" means on, so any other word means off. A single-word argument yields an empty path, which simply fails to find anything.

Type splits at the first space, so the path can't contain spaces but the typed text can. It sets field.text, fires onEndEdit to mimic the player finishing the edit, and advances a frame. It reports field.text back, which reflects any character limit or validation the field applied. One side effect matters here: I am changing the general argument parsing to trim words[1]. That makes extra spaces between the command word and its argument harmless, but it does not make a doubled space in "toggle X on" harmless. I accept that.

Show with an empty path lists the scene name and its active root objects. With a path, it lists the object as shown or hidden, then describes its Text, InputField content, Toggle state, a disabled Selectable, and an Image fill below 1 formatted with InvariantCulture. It does the same for each active direct child. It deliberately goes only one level deep, to keep the output readable. If the path doesn't resolve, it falls back to the scene listing instead of reporting an error, which I should keep in mind.

Tests should pin down the following. Find resolves an inactive object by its full path and rejects a mismatched parent chain. Click refuses hidden and non-interactable buttons with the right message. Toggle is idempotent when the control is already in the requested state. Type with a multi-word text preserves the inner spaces. Show's fill output uses a dot decimal regardless of culture.